The GUI test helpers only know one way to build a model: a new project with the default 3 by 1 rectangle, meshed. Tests cannot enter a polygon with their own vertices, such as a pentagon or a rectangle placed far from the origin. They also cannot read a whole row of the plot, so each test that counts pixels across the window writes its own pixel loop. I want helpers that set up a project, enter any polygon through its dialog as a user would, and return a full plot row. Tests for drawing, loads and voids need them.

Today `New_Meshed_Project` runs everything in a single sequence. It opens Create New Project, fills the Analysis_Settings dialog with the directory and "test.kpp", confirms it, accepts the default polygon in Create_Polygon, and then performs meshing. No caller can stop after the settings step or give different vertices. On the pixel side, `Colors_Near` casts `Bmp` to a Bitmap and reads 21 pixels around (x, y). The zoom test builds its own lambda that reads the full middle row straight from `Bmp`, so that code is already duplicated.

I'll split the settings step into its own routine and have `New_Meshed_Project` call it before it does the polygon and meshing clicks. That keeps every existing caller working exactly as before. I'm not adding parameters to `New_Meshed_Project`, because callers that want their own shape want a separate step anyway. A load test, for example, first meshes the default rectangle and then swaps in a pentagon. A view test just draws two rectangles one after another.

For the polygon I'll add a helper that takes the vertices as "x,y" strings. It opens the Create polygon menu, writes the vertex count into TextBox1, and fills each vertex box. It finds each box by the name "Vertex" & i & "_TextBox" through Controls.Find with the recursive flag, then confirms with Button1. Looking the boxes up by name lets one loop handle any count without a field reference per vertex. `Single()` fails loudly if a box is missing or ambiguous. One thing I still need to check: if the dialog only creates or enables those boxes after TextBox1 changes, setting the count first matters, so the order stays count, then vertices. This helper does not mesh, so tests that need a mesh have to ask for one.

For pixels I'll add a function that returns every colour in row y, taking the width from the image itself. `Colors_Near` then becomes a `GetRange(x - 10, 21)` over that row. Out-of-range x still throws, as GetPixel did before, though now the exception comes from the list. The zoom test's inline lambda can use the new row function too.

The tests built on these helpers should pin down several things. A rectangle at (1000, 1000) should draw with about the same number of fill-colour pixels on the middle row as one at the origin, within a couple of pixels. A point load on a vertex that a smaller polygon no longer has should not be written. Two voids of different radii should give an uneven count of white pixels on the two halves of the middle row. The existing zoom and `Colors_Near` checks must behave the same after the refactor.